When a station view moves to the next station and binds a new list of areas to the tab bar, the new tabs are added after the old station's tabs instead of replacing them. The tab bar should show only the current station's tabs, with the first one selected.

The ItemSource setter on MvxTabLayout warns when it gets an IEnumerable rather than an IList. It then adds a tab for each item, marking the first one. Nothing clears the previous source first. The existing comment says so plainly: tabs are appended after any already present, and none are removed. So binding a second list leaves the old station's tabs in place, and the new ones go after them. The fix is to call RemoveAllTabs before adding the new items. I prefer this to diffing the two lists, because a new station's areas have no link to the old ones, and a full reset is simple and predictable. The call also runs when the new value is null, which leaves an empty bar.

The test builds a layout with one INFORMATION tab, assigns a list with one IMAGES tab, and checks that TabCount is 1 and SelectedTabPosition is 0. Those checks confirm the old tab is gone and the first new tab is selected. I should still check whether removing tabs fires selection events that the listener reports as tab requests.